The WLAN interface class gives callers no way to check whether an interface object is currently open. It also cannot report what the interface is doing, such as connected, disconnected or not ready, and it cannot switch the radio on or off in software. Applications that manage adapters need all three. They should be able to check that the object is open before using it, read the interface's current state, and turn the software radio on or off. Each call should return the component's usual error codes and leave the native memory it used released.

The class already wraps interface properties through GetProperty and SetProperty, and it exposes the interface id through FId. The open handle lives in FHandle, but nothing public reports whether it is set. Callers therefore cannot tell an open object from a closed one. For the open check, a read-only property that compares FHandle with IntPtr.Zero is enough and adds no state of its own.

For the interface state I query the wlan_intf_opcode_interface_state opcode through GetProperty. The WLAN service allocates the result as a 4-byte value, so I read it with Marshal.ReadInt32 and map it with Converter.ConvertInterfaceState. I then free it with WlanFreeMemory, not FreeHGlobal, because the service owns that allocation. The out value starts as isNotReady so a failed query still leaves a defined result. The buffer is freed only on success, since on failure there is presumably nothing to release.

For the radio I build a WLAN_PHY_RADIO_STATE in memory from wclHelpers.AllocHGlobal and return 65537 if the allocation fails. I marshal the struct with StructureToPtr, pass its size to SetProperty, and always free the buffer afterwards. I considered iterating over every PHY, but I set dwPhyIndex to 0 because the software switch of the first PHY switches the whole radio of the interface. Both the software and hardware fields are filled from the caller's value, yet only the software state can actually be changed. The hardware field is probably ignored by the service, and the doc comment says so.

I still need to confirm that Converter has ConvertInterfaceState and a ConvertRadioState that accepts the SoftwareState and HardwareState members. I also need to check what GetProperty returns when the handle is zero, so that calling these methods on a closed object fails cleanly. Tests should pin down four things. The open-check property is false before open and true after. A failed state query leaves isNotReady and returns the error code. Setting the software radio off and on round-trips through the service. An allocation failure yields 65537 without calling SetProperty.